The 2D rockfall report's per-barrier statistical analysis table has no test. For a barrier hit by a single block, I want its header to state a sample size of 1 and its key cells to hold the expected values, so regressions in the report show up.

The existing barrier test already runs an analysis where one block reaches the barrier. It then checks the raw results: one impact in DatiBarriere, the maximum impact height equal to the barrier point's y, and the maximum translational speed from the horizontal 500 and vertical G·0.6 components. What it never checks is the step that turns those results into the report. A bug in the barrier statistics section would pass unnoticed. A sample of one is an edge case worth covering, because spreads or percentiles could misbehave there.

I build a fresh RelEInsElementi and pass it through OpzRelazione to GeoCadutaMassi2DRelazione.RelazioneStatisticaBarriera for barrier 0. I then take the first element as a RelETabella and read cells through the Testo helper. The header must read exactly "Analisi statistica - Numerosità campione = 1". For cells (2,1) and (3,2) I only assert a prefix, "823" and "772", so the test does not depend on decimal digits or number formatting.